When a die comes to rest on its down face or its left face, the value saved under PATH_CUBE_1 / PATH_CUBE_2 is wrong: those two faces report each other's numbers. The saved result should match the face that is actually touching the plane.

In CollisionEnter, each face's direction is raycast, and when the ray hits an object tagged "Plane" the matching number string is assigned. The DirectionDown branch assigns "3." and the DirectionLeft branch assigns "2.", which is the wrong way round. A die resting on either of those faces saves the other face's value. The fix is to swap the two strings. Re-orienting the ray directions would touch every branch to correct a mislabelling in two.

The current test sets Program.sides to "up" and "right" and expects "5." and "4.". That never reaches the two broken branches, which is probably why the swap went unnoticed. I'll switch the sides to "down" and "left" and expect "2." for PATH_CUBE_1 and "3." for PATH_CUBE_2, so that both corrected branches are pinned. The emission check on Cubeneww1 and the roughly two-second wait before scene "2" stay as they are.